EIS sequences come out wrong in two ways. The settle wait before each frequency is far too short because the period calculation is off. In galvanostatic mode, the offset sent to the instrument is the voltage offset instead of the current offset. Both should follow the documented units and scaling.

The comment says the settle wait is `_nSettleCycles` periods in microseconds, computed from a frequency in microhertz. One period in microseconds is 1e6 divided by the frequency in hertz, which is 1e12 divided by the frequency in microhertz. The current code multiplies by only 1e6, so the wait is a millionth of what it should be. In practice the `_settleFrequencyTime` floor almost always wins. I'll use a `long` literal of 1e12 so the product is computed in 64 bits. Very large cycle counts could still overflow, but realistic values fit. A test should check that 5 cycles at 1 Hz (1,000,000 µHz) gives 5,000,000 µs. It should also check that the floor still applies when it is longer.

In the galvanostat branch, `amplitude` is a current scaled so that `maxCurrent` in mA maps to 2000. Yet `offset` takes `_VOffset` in mV, which is the wrong quantity and the wrong scale. I'll derive it from `_IOffset` with the same mA × 2000 / `maxCurrent` rounding. A test should check that a 0.5 mA offset at a 1 mA maximum gives 1000.